The chart tools' default fill and outline come from the theme through two accessors whose names are unclear, so nobody reading the setup can tell which theme brush and pen drawings actually get. The theme should expose these under readable names, with the colours unchanged.

In this setup block `czo` and `czq` both first receive a new `SolidBrush` built from `AppTheme.Colors.Chart_InfoWindowForeColor`. `czq` is then overwritten by `AppTheme.Brushes.__n4dce84401e3a6e28a2a546c0()`, and `czr` comes from `__ned664bd0be583d28a61e6162()`. The comment above already warns that `czq` is assigned twice and that the theme brush wins. The trouble is only readability: the accessor names say nothing about what they return.

I'll read them as the theme's `ChartToolsDefaultBrush` and `ChartToolsDefaultPen` properties. The theme's `Brushes` class has to expose those members, returning exactly what the old methods returned, and any other callers of the old names probably need the same switch. I'm keeping the chained first assignment, because `czo` still depends on it. A test should check that `czq` and `czr` are the theme's default tools brush and pen, and that `czo` still carries the info-window fore colour.